The sign test's critical-count boxes are wrong. The limits change with the observed count, because only counts below it are checked, so an upper limit often stays 0. The two-tail upper threshold uses .9725 where .975 is meant. The .05 and .025 values also land in the wrong pair of boxes. The four boxes should show the binomial critical counts for the sample size and p alone: the one-tail limits at .05 and .95 in the first pair, and the two-tail limits at .025 and .975 in the second pair.

Right now one loop over i from 0 to neg1v − 1 does two jobs. It builds maxval, the cumulative probability up to the observed count, and inside the same loop it records test1, test2, pos2v and neg2v as the last index meeting each threshold. That ties the limits to the data. Any index at or above neg1v is never considered, so a small observed count leaves the upper bounds at 0. The 0.9725 constant looks like a slip for .975. The display then adds 1 to the lower bounds, and it puts the .025 pair in txt1/txt2 and the .05 pair in txt3/txt4, which is the reverse of the one-tail then two-tail order the form should follow.

I'll keep the existing loop only for maxval, since txtProb1 and txtProb2 still need it. The limits get a separate pass that walks i from total down to 0 using ProbList(i).CumProb. Walking downward and overwriting means each variable ends on the smallest index that passes its test. For the lower bound that is the first count whose cumulative probability is above .05 (or .025). For the upper bound it is the first count whose cumulative probability is at least .95 (or .975). This gives the displayed values directly, so the +1 offsets go away. test1/test2 become the .05/.95 row and pos2v/neg2v the .025/.975 row. CumProb at total should be 1, so every variable is assigned at least once and none is left at its initial value. I still need to confirm that CumProb is filled for indices 0 through total before this point.

A test with n = 11 and p = .5 pins it down. Since P(K ≤ 2) is about .0327 and P(K ≤ 8) about .9673, the boxes should read 3, 8, 2, 9, and no message should appear.